Saving the FH settings writes some values wrong. In Fahrenheit, entries 39 to 41 and 44 are multiplied by ten on write although they should be sent as-is, so they no longer match how they are read back. Also, the eight compensation textboxes lose their fraction before scaling, so "21.5" in Celsius is stored as 210 instead of 215. The AHU compensation textboxes have the same fault. Written values should round-trip exactly.

The write loop over Ctrl_form_Set_FH has to scale each index exactly as the read path does, and its comment says so. In Fahrenheit it multiplies indices 7, 9 to 11, 14, 22, 29, 32 to 41 and 44 to 49 by ten. The correct set is 32 to 38 and 45 to 49, so 39, 40, 41 and 44 are inflated tenfold when written. The read side probably already uses the narrower ranges, but I still need to check it, since any mismatch there breaks the round trip. I'll fix both the condition and the comment above it so they state the same ranges. The Celsius branch and the entries that are always in tenths (2, 8, 50, 51, 55, 56) stay as they are.

The compensation loop casts Convert.ToDecimal(...) to short before multiplying by ten, which truncates 21.5 to 21 and writes 210. I'll keep the value as a decimal, scale it, and cast only when storing into usRegHoldingBuf, as the Ctrl_form loop already does. The AHU loop in the other file uses the same cast-first pattern and needs the same reorder, or the two forms will disagree. Non-numeric text still throws from Convert.ToDecimal. A Celsius entry whose tenfold value falls outside the short range will throw at the cast, just as it did before, since the old code also cast to short after scaling. Tests should check that "21.5" in Celsius writes 215 for both FH and AHU. In Fahrenheit they should check that index 38 and 45 are scaled, while 39 and 44 are written unscaled.